The background pinger in the main window checks two device addresses, but the fields that hold them and the replies it gets back are named only by index: 0 and 2. Anyone reading the ping loop or the text-box handlers has to trace back to learn which target is the UDP control-out address and which is the TCP device address. The missing index 1 makes it worse. Please give these fields and the local reply variables names that say which endpoint each one is for. Behaviour should stay exactly the same. This is purely a readability change.

Right now the window keeps two IPAddress fields, addrToPing0_ and addrToPing2_, which pingerRunFunction probes with pinger_ once a second. Inside the loop, each field is compared against IPAddress.None. If the address is set, it is pinged with a 1000 ms timeout, and a reply with IPStatus.Success sets pingable to true. The replies land in the locals reply0 and reply2. The fields are written by the handlers for tbUdpControlOutIpAddr and tbTcpDeviceIpAddr. Each handler sets the field to IPAddress.None when the box is empty or does not parse, and to the parsed config_ address when it does.

The trouble is only with the names. The 0 and 2 suffixes read like indexes into some array or list of endpoints, and nothing in the file explains them. The gap at 1 suggests a third target that is no longer pinged, or that lives somewhere else. A reader looking at the second probe has to work out the pairing first: addrToPing2_ goes with the TCP device box. I'd rather that link be visible at every use.

I'll name each field after the config entry it mirrors: udpControlOutAddrToPing_ and tcpDeviceAddrToPing_. The reply locals become udpControlOutReply and tcpDeviceReply. I'm keeping the trailing underscore that marks fields in this class, and the locals stay without it, matching reply0 and reply2. The code itself suggests a bigger change: fold the two near-identical ping blocks into a helper, or replace the fields with a collection of targets. That would change structure and risk behaviour in a loop that also updates the UI after each probe. I'd also have to be careful about what happens between the two probes. A plain rename keeps control flow, timeouts and the per-target handling exactly as they are. Another option is to drop the fields and read config_ directly. But the fields are deliberately set to IPAddress.None where config_ gets null or keeps its old value on a parse failure, so they are not interchangeable, and that option is out.

Edge cases: none change. The None comparison, the null check on the reply, and the status check all keep their operands. The handlers still assign None on empty input and on a parse exception. The code between the two probes, which probably updates an indicator for the first target, is not affected by the rename. So every reference has to be renamed consistently, and that is the part to get right.

As for what else has to change: I'll search the whole project for addrToPing0_, addrToPing2_, reply0 and reply2. I want to be sure nothing else touches these fields, such as a constructor, a startup routine that sets them before the pinger thread starts, or any other handler. The fields are private, so outside references are unlikely, but the whole class needs a check. Any stale use would fail to compile, which makes a missed one easy to catch.

Testing is mostly a build plus a manual smoke check. Enter a reachable and an unreachable address in each box, and confirm that each indicator still follows its own target. Clear each box, and enter an unparseable address in each to confirm the orange background and the skipped ping. What needs pinning down is that the UDP control-out box drives the first probe and the TCP device box drives the second. A mix-up there is the only real way this rename could go wrong.